Each UI test class for a side-menu screen, such as the compass tests and the share-product tests, repeats its own little static helper that boots the app and then opens one menu row. This boilerplate is copied from file to file. Tests should be able to start directly on a named screen in a single step, so that new screen tests stay short and consistent.

Right now CompassTests and CheckShareTests each declare a private static Open() that creates a Boot, calls Open with a hard-coded row text ("Compass" or "Share Product"), and returns the app. Every test begins with var app = Open(). The helper is identical apart from the string, and every new screen's test class will probably copy it again. I'd rather put this on Boot itself as a constructor that takes the row text, chains to the parameterless constructor so the phone and Screen are set up first, and then calls Open(row). A shared static method on Boot would also work. The constructor reads more naturally, though, and new Boot("Compass") says at a glance where the test starts.

The parameterless constructor and Open stay available for tests that need to do something before navigating. Once the constructor exists, I delete both local helpers and swap the call sites. The assertions themselves are untouched. The GPS text check and the "Error" output check in the compass tests, and the HalalStatusColor checks, should pass unchanged. That confirms the new constructor navigates exactly as the old helper did.